The dialer view models no longer build against the current CommonUI enumerations. `EDialerPhoneType` and its siblings now live inside an `Enumerations` container, and members like `Default` are not the current names. Cancelling a pickup or transfer should send the VoIP key-party command, consistent with the other screens.

This view model imports `CommonUI.Enumerations` as a namespace. The enums are now nested inside an `Enumerations` type, so the bare `EDialerPhoneType` and related names stop resolving. A `using static` import brings the nested enums back into scope without qualifying every use. I prefer that to rewriting each reference. Then there is the right-button Cancel path during pickup, assisted or blind transfer. It sends `CmdProvider.GetKeyPartyCmd(1, EDialerPhoneType.Default)` plus the off-hook line party id. The other view models use an assortment of values at the same spot, such as `VOIP`, `D750` and `Aux`. This command belongs to the VoIP dialer, so I switch it to `VOIP_TYPE_DIALER`.

The same import and member renames are needed across the sibling view models. That includes telco checks moving to `Telco`. Other files not listed here probably need a look as well. A test should press Cancel in each of the three transfer/pickup states. It should assert that the message sent is the `GetKeyPartyCmd(1, VOIP_TYPE_DIALER)` output, a space, and `OffHookLinePartyId`, sent with the flag true. It should also check that add mode is not opened.